Two failure paths in the qualification view lose or corrupt data. When creating the qualification Word document fails, the user sees an error, but the build keeps going with the bad document. When editing a qualification card, a failure while copying the new card's files drops the card from the in-memory list. Both errors should leave the existing state untouched.

In the document build, AsposeHelper.CreateDocument reports its status through errorMsg, and "OK" is the only success value. On any other value the code logs the failure and shows FrmMessage.ShowModal with the "创建…文档失败！" text. It then falls through into the try block and keeps working with resultWord, which probably is unusable. The surrounding method returns a bool, so I return false right after the message. Callers should already treat false as failure, but that is worth checking.

In the card edit path, this.model.Qualifications.Remove(oldQcf) runs before the OperationData.QuaLocation "00" branch copies files into model.workPath. Any exception during the copy leaves the old card out of the list, and the new card is never added. Catching the exception and re-inserting the card would also work, but it is clumsier. I move the Remove down next to the Add, just before XmlSerializerToFile, so the list only changes once the files are in place. The edited card still ends up at the end of the list. I should check that nothing between the old and new positions reads Qualifications and expects oldQcf to be gone already.

A test should cover three things. A failing copy must keep oldQcf in the list. A non-OK errorMsg must return false without going on to the rest of the build. A successful edit must still replace the card and persist it.